Number-to-text conversions across the generated program sources wrap their arguments in explicit (decimal) casts, which clutters the code and hides the value's real type. Remove that noise everywhere without changing any produced text: Excel export file names, session values, hidden fields, combo values.

In this export routine, AV12Filename is "polizas_dvExport-" plus the trimmed StringUtil.Str of AV16Random at width 8 with no decimals, plus ".xlsx". The value is cast to decimal before it is formatted. The same pattern appears in many other places: StringUtil.Str, NToC and LTrimStr calls for CorredorId, subGrid_Rows, the dynamic filter operators and the policy status variables. The cast adds nothing to readability, so I am dropping it at every call site in one pass rather than leaving mixed styles.

The risk is overload resolution. I still need to confirm that passing AV16Random and the integer variables directly binds to a Str, NToC or LTrimStr overload, or converts implicitly to decimal, and that the output digits are unchanged. The truncation and padding the comment describes must still hold. A test should pin the export file name for a fixed random value. It should also check that GRID_Rows is still "10", that the Polizas_DV_Carga session value is unchanged, and that status 1 is still sent as "1" in the combos.